The episode state service still calls the old episode-specific repository methods: fetching one episode, fetching several by id, updating, and the dedicated lookup of episodes by state. The repository interface has been reworked into a generic get, get-range, get-all and update shape, with filtering done through a search-parameters object. As a result this service no longer matches the interface. It needs to work against the new interface while behaving exactly as before: single and bulk state updates still apply, and listing episodes by a given state still returns the same episodes.

The service has three operations. Each one opens a scope through ServiceActivator and resolves IEpisodeRepository. The single-episode path loads the episode with GetEpisodeAsync and saves episode.WithState(status) through UpdateEpisodeAsync. The range path loads a list with GetEpisodesAsync, maps each item through WithState, and hands the list to the list overload of UpdateEpisodeAsync. The query path delegates to GetEpisodeWithState. Those names now come from the older repository contract. The repository has moved to GetAsync, GetRangeAsync, GetAllAsync and UpdateAsync, so this file has to follow it.

The first two paths are just renames. UpdateAsync must accept both a single EpisodeData and a List<EpisodeData>, the way the old method did. I still need to check that the repository keeps both overloads.

The query path is the only one with any real thought in it. I could ask for a special "by state" method to be added back, but the generic GetAllAsync with an EpisodeSearchParams from the Dtos namespace is the intended replacement. I fill EpisodeStatuses with a one-element list holding the requested status, and that needs the Dtos using. I also need to confirm that GetAllAsync with only EpisodeStatuses set applies no other default filters or paging, and that its return type still matches this method's return type. If the repository adds a page limit, results could quietly be cut short.

A test should check that querying by one status returns every matching episode and nothing else. It should also check that the range update writes the new state to every id that was requested.